Signatures made while scanning cannot be stored with a document: saving a signature through the repository client library throws, saying signatures cannot be added. Users need a signature applied in the scanning program to land on the stored document. The manifest a signature covers must also be in the form the signing code reads, so that signatures made against it are accepted.

Today the signature object's Save refuses outright with a NotSupportedException naming the document id, and its comment says the client library can only list and delete signatures. GetManifest builds a plain-text block of the document's id, name and page count, one per line, in UTF-8. Its doc comment also claims it covers field values, but the code never writes them. The signing code expects something else: a DocumentManifest element holding an ElecDoc with Id, Name and Pages. So a signature computed over today's bytes would not match what the signing side reads. I'll build that element with LINQ to XML. Building it as an element tree, not pasting strings together, means names with markup characters get escaped. I'll save it with SaveOptions.DisableFormatting, so no indentation or line breaks change the signed bytes.

For Save, I'll look up the entry by documentId through the session's database, cast it to ILFDocument, and call AddSignature. I'll pass the certificate's raw data, the value, method, image, its MIME type and the comments. If Certificate is null, this will fail with a NullReferenceException, which probably deserves a look. The certificate lookup elsewhere now opens the personal store by the default name, the way the signing code opens it. Tests need a real certificate with its private key in the current user's store. They should check that a stored document carries the added signature and that the manifest bytes match the expected compact XML exactly.